The error-reporting calls in this file still use the old, sprawling set of error types, severities and actions on MTErrorObj. Those values overlap and are applied inconsistently: "Ignore", "Warn", "Trace", "Report", "Default" and the rest blur together. The set is being cut down to a small, consistent vocabulary across the project, so every catch block here needs to report its exception in the new terms. Each call should keep roughly its current importance and visibility, the file should build against the reduced set, and no error handling should change.

Every catch block in this file reports through MTError.AddError, or through a constructed MTErrorObj, using ErrorTypes.General with a severity of Error or Warning. The actions vary between Ignore, Warn, Log and Trace. The other call sites being updated alongside this one show the target set. ErrorTypes becomes Error or Warning. Severities becomes Low, Medium, High or Critical. Actions becomes None, Log or ShowToUser. Once the old members are gone, these calls will not compile, so the file has to move with the rest.

The mapping needs judgement, not a blind rename. The same rules should hold here as in the other files. General becomes ErrorTypes.Error. A severity of Error becomes High and Warning becomes Medium. Ignore becomes None, and Warn becomes Log. Trace has no direct equivalent. I could map it to None to keep it quiet, but it was used where an exception was recorded for diagnosis before returning null, so I am folding it into Log with the other Medium cases. That probably makes that path a little more visible than before, and I accept that. Adding a fresh member just for trace would undo the point of shrinking the set.

Only the classification arguments change. Control flow around each call stays as it is. In the update path, the catch still calls updateRec?.NotifyComplete() afterwards so the UpdateMonitor is not left waiting. In the backup path, the exception is still wrapped in an MTErrorObj and passed to AddError without being rethrown, so shutdown is not stopped. The comment there still says failures are "reported as a warning" while the severity is now High. I should check whether that wording still fits or should say the failure is logged. The nested catch inside the loop and the outer catch keep the same Medium/Log pairing, so they stay consistent with each other.

Other files that use the removed members also need updating. I still need to search the whole project, including any code that switches on these enums inside MTError itself, so nothing depends on the old names. The main check is a clean build. Beyond that, a useful test would force an exception in the update path and confirm that NotifyComplete still fires. It would also force a backup failure and confirm it is recorded with Actions.Log and nothing propagates to the caller.